The export controller builds its backing service as a name validator, so everything that later asks it for its service, including the error logger's sink, gets the wrong kind of object. It should use the existing ProtectedTypeBinder service instead, fed the same session-derived inputs.

Right now the CadExportController constructor logs its entry, sets ProgramType from CadProgramRegistry, and then assigns service a new NameValidator. That NameValidator is built from the session's access token, the registered program and the project's primary format code. The same object is then handed to ErrorLogger through SetSink(GetService()), so the logger and any other caller of GetService() end up working with a name validator. What the controller needs here is the type-binding service. ProtectedTypeBinder already exists in the project and takes the same three arguments, so the fix is to construct that instead and keep the inputs unchanged.

I am not changing the field's declared type. Since nothing else in the code has to change, ProtectedTypeBinder probably shares a base or interface with NameValidator that both the field and SetSink accept. I still need to check that. I will also leave the second CadProgramRegistry.GetProgram() call as it is. A test should build the controller from a stub session and confirm two things: GetService() returns a ProtectedTypeBinder, and that same instance is registered as the ErrorLogger sink.